The profile upgrader processes the files in the old profile directory even when converting nst.config into NSTConfig.xml fails. After a failed conversion, the old data should be left alone so the user's original settings are not lost or half-migrated.

Right now, if nst.config exists next to the data path, the upgrader calls CreateNSTConfigXMLFromNSTConfig. It only runs UpdateNSTConfigData when that call returns true. The step after it checks only Directory.Exists on the directory of nstdatPath, then goes through Directory.GetFiles regardless. So a failed conversion still lets the file loop run over the old profile files. Whatever that loop does to them, it then happens with no NSTConfig.xml to show for it.

I'll capture the conversion result in a local flag. It defaults to true, so a profile with no nst.config still goes through the file step as it does today. The directory step then also requires that flag. I'm not returning early from the branch, because that would skip any work later in the method that isn't tied to these files. Tests should cover three cases: no nst.config (files processed), a successful conversion (files processed), and a failed conversion (directory contents untouched).